On the aportaciones screen, selecting a person whose Numero has no matching row in ECAportaciones crashes the expand/collapse logic. The same happens when the selection is cleared. The screen should quietly leave the rows unchanged in those cases instead of throwing.

ExpandOrCollapseSeledItem mirrors the AHN screen, and its doc comment says as much. It looks up the row for PreviousSelectedPerson by Numero with FirstOrDefault and sets IsVisible to false. It then does the same lookup for SelectedPerson and sets IsVisible to true. FirstOrDefault returns null when nothing matches, so either assignment throws a NullReferenceException. The SelectedPerson lookup also dereferences SelectedPerson itself, and that is probably null whenever the selection is cleared.

I'm guarding each step rather than switching to First or wrapping the method in a try/catch. A missing row is a normal state here, not an error. The previous row should still collapse even when the new selection matches nothing. I'll skip the SelectedPerson lookup entirely when SelectedPerson is null, and I'll update the doc comment to describe the new no-op behaviour. Tests should cover three cases: selecting a person with no matching row, clearing the selection after a row was expanded (that row collapses and nothing throws), and a normal switch, which still collapses the old row and expands the new one.